Several names in the match HUD and menu code say something different from what the code does, and that makes the ESC handling and the HUD visibility rules easy to misread. The frame marker for "ESC already used this frame" is named after the settings page, yet the team-orders panel and the quit confirmation also set it. A flag called "foot" is also true for gunners and infantry. Nearby code has the same kind of problem: a sound-refresh routine that refreshes every option, and a flag named "ahead" that really means "enemy". Rename these so each says what it means, with gameplay unchanged.

The integer `settingsEscFrame` records the frame on which an ESC or back press was already used up by some panel. It is written in three places. The team-orders panel sets it when escape, `Act.Back` or `Act.TeamOrder` closes the orders. The quit confirmation sets it when it closes itself, and its comment says so: the press belongs to that panel and must not also close the pause menu. The settings page sets it in the per-frame update when it closes on ESC or `Act.Menu`, as long as `PadInput.Listening` is false. It is read in `HandleMenuEscape` and in the in-match branch that opens the pause menu. Only one of those three writers is the settings page, so the name points a reader at the wrong owner.

The fix is a rename, not a restructure. `ChatBox.EscapeConsumedFrame` and `HelpCard.EscapeConsumedFrame` already express the same idea, and both readers check them right beside this field. Calling the field `escapeConsumedFrame` matches that pattern. Then the guard in `HandleMenuEscape` and the pause-opening branch read as one rule applied to several sources. I could split it into one marker per panel, but every reader only asks whether anything consumed ESC this frame, so one shared field is right. The comment above the pause-opening check lists chat, the key sheet and the settings page. I will leave it alone for now, though it probably deserves a later touch to mention the orders and quit panels as well.

The second rename is the local `foot` in the HUD draw. It is `mm.IsGunner || mm.OnFoot || mm.IsInfantry`, which really means "not flying". It hides `flightPanel`, blanks `hintText` in place of `FlyHint`, and is one input to `waiting`. The same block also uses `mm.OnFoot`, `you.lastOnFoot` and `onResumeFoot`, which do mean strictly on foot. A bare `foot` next to those invites someone to narrow it to `mm.OnFoot` by mistake, which would bring the flight panel back for gunners. `grounded` says that all three cases share one condition. I need to change all three uses, or the build breaks on an undeclared name.

The same unclear naming shows up in nearby files, and I will fix it together. In the marker code, `mine` holds the player's plane, and it sits next to a local `foot` that really is the foot object. `myPlane` removes the guess, and that `foot` stays because it is accurate there. In the options page, every slider, checkbox and display button calls `RefreshSound`, including quality, resolution, display mode, pad sensitivity and hit numbers. It becomes `RefreshOptions`, and the method's declaration has to follow, along with any other callers I find. In the map drawing, `ahead` is `view != Team.None && d.team != view`, which is an enemy test, so it becomes `foe`. It feeds both `close` and the icon size, and both need updating.

None of this should change behavior. Every comparison and condition stays as it is, and only the identifiers move. The risk is a missed reference. Because all of these are private fields, locals or methods inside their own classes, the compiler catches any miss, but I still want to search for each old name. Nothing should keep it, and no reflection or serialized name should depend on it.

A test should check that behavior holds. ESC closing the settings page, the quit confirmation or the team-orders panel must not open or close the pause menu on the same frame. The flight panel and fly hint must stay hidden for gunners, infantry and on-foot players. Enemy planes on the map must still use the larger, blinking marker when close.